The scene the tests build for the game is missing pieces the game scripts expect, so the login, leaderboard, rate-us, game-over and mission screens cannot run as they do on a device. The leaderboard has no slots for the player's own rows under the top entries. The game-over screen has no sign-in/sign-out buttons or friend rows. Rate Us has no store page to open. Rank face art cannot be told apart. The mission state starts enabled, and the ad-free button starts before the ad-free flag is loaded. The built scene should match the real one so these flows can be tested.

The scene builder creates each object the game scripts look up by name and fills in the serialized fields a designer would set in the editor. Several of those fields are still empty or sized wrong, and the upcoming social, progress and platform tests exercise exactly those screens. Each gap either throws when a script indexes an array or gives a result a test cannot check.

Today App42LeaderBoard gets ten rows of nameText, scoreText, rankText and userHighLight, matching maxUser. The board also shows the player's own entries below the top list, and those need three more slots, 10 through 12. I will size all four arrays to 13 and extend the row loop to match. Each row keeps its texts under a row object placed 100 units lower per index, so the new rows just continue that spacing. A test that collects the visible rows, or finds which highlight is active, then sees the player's rows the same way it sees the top ten.

DeathMenuState needs sign-in and sign-out button arrays with three slots each: level screen, settings and death menu. It also needs three friend rank, name and score texts for the friends around the player on the game-over screen. I will create the arrays with three entries each. The objects that fill them are probably created where the other menu objects are built, and that still needs a look. RateUs needs googlePlayURL so that four or five stars open a store page. Pointing it at Global.GameURL keeps one source for the address rather than a second copy that could drift.

The player head sprites are arrays of seven, indexed by rank 0 through 6, but every slot is null. A test of a rank change can then only check for null, not for the right face. I will fill each slot with a Sprite named by kind and rank, such as "crown3" or "leftFace3", so a test can read the shown sprite's name and know which rank's art is on screen.

Two problems are about order and starting state rather than missing data. In the real scene MissionMenuState is unticked, and OnEnter enables it, the way the other states disable themselves. Left enabled here, it would probably run its updates while the main menu is showing. I will set enabled to false right after adding it. IAPButton is added near the top, before MenuSystem exists, yet its Start reads Global.isAdFree, which MenuSystem.Start loads. Starts probably run in the order objects are created, so I will add IAPButton after the menu states list is built instead of reordering MenuSystem's loading. Moving MenuSystem earlier would disturb the other objects that rely on being created before it.

The tests should pin these down. After login and a game over, the leaderboard rows and highlight include the player's rows in slots 10 to 12, and the death menu's friend texts are filled. Rating four or five stars opens Global.GameURL. A rank change shows the sprite of that rank, by name. On a relaunch with an ad-free save, the IAP button reflects the loaded flag. The mission state stays disabled until it is entered.